When a player with no lives taps a level, the life panel opens but gives no sign of when the next life will arrive. The panel should show a countdown to the next life, and the countdown should keep going down while the panel stays open. It matters because a player who sees no wait time has no reason to keep waiting.

TopDialog already has a refresh method that writes CoinsCount, GemsCount, LivesCount and StarsCount from Profile. It has no text field for the time left until the next life. The timer value is already in Profile.Data.NextLifeTimer. I plan to add a public TextMeshProUGUI field, LivesTimer, and fill it in that same refresh method using Utils.TimeToStringClever. That way the countdown follows the same update path as the other counters. I am not adding a separate timer loop. Whether the refresh actually runs again as the timer ticks still needs a look. If it only runs when resources change, the text will stay frozen.

The lobby test scene has to move LivesTimer under the LifePanel and give that panel a Close button wired to OnClose. The test starts with 0 lives and a timer of 600. It should check that the panel shows 9:5x, then 8:5x after waiting 60, and that closing the panel hides both it and LevelDialog.